The cloud service login dialog does not really log in. Cookie validation always reports success, even when the browser has handed back no account and no token. No session is built from what the login page returns, so everything later has nothing to work with. The account name the service sends back is ignored. Ending the browser session does not clear the browser's own session cookies, so a logout or re-login can silently reuse the old state.

The dialog should only count a login as valid when it has both the account and its refresh token, and it should build a working session from them. The login address should be set from the start. Ending the browser session should drop the browser's session cookies.

Today the model's constructor does nothing, so AuthURL stays null until someone sets it. IsCookiesValid simply returns true. The cookie and URL parsing fills _AccessToken and _RefreshToken, but it has no notion of the account the token belongs to. EndBrowserSession only nulls _CloudServiceSession. The result is that the dialog declares success without evidence, and it never produces a CloudServiceSession that the import dialog's model (which reads _CloudServiceSession.DataProvider) can use.

The service delivers the account as its own cookie, "vpnauth_name=<account>", and may also pass it as a query parameter. I'll add an _AccountName field and pick it up in both places. In the cookie loop I check for the VPNAUTH_NAME prefix before the generic handling, take the rest, and trim a trailing ';'. In the query branch I take query[VPNAUTH_NAME] when it is non-empty. ResetTokens must clear _AccountName too, or a stale account could be paired with a new token.

IsCookiesValid then becomes a real check. It returns false unless both _AccountName and _RefreshToken are present. Only then does it build a CloudGenWanProvider for AuthURL.Host, wrap the pair in a CloudServiceAuthToken inside a new CloudServiceSession, hand that session back to the provider with SetSession, and return Session.Validate(). I could have kept the access token as the credential, but the refresh token is what lets the provider keep the session alive. Because the provider is keyed on AuthURL.Host, the constructor now sets AuthURL from CloudServiceURI.Login, so the host is never null there.

The browser control keeps its cookies in WinINet, and the session cookies are HttpOnly. So I'll read them through InternetGetCookieEx with flag 0x2000, split the result on ';', and trim each entry. If the buffer of cookieSize is too small, or there is no cookie, the call returns false and I return an empty list rather than guessing. EndBrowserSession also calls InternetSetOption with option 42 so WinINet drops those session cookies. Both calls catch only DllNotFoundException and EntryPointNotFoundException and log a warning, so a host without WinINet degrades instead of throwing. I still need to check that the P/Invoke declarations, cookieSize, _Logger, VPNAUTH_NAME, _CloudServiceLogin and the Session property are all in place in this class. The login flow model also gains real state (UserName, IsLoggedIn, auto-login readiness) and uses InternetSetOption, so the two should agree on when the browser session is ended.

Tests should pin down the following. A cookie string carrying "vpnauth_name=acct;" sets the account without the semicolon. IsCookiesValid is false when either the account or the refresh token is missing, and it does not build a session in that case. ResetTokens clears the account. GetBrowserCookies returns an empty list rather than throwing when nothing is stored.